The header comments of these window and opener files still say they were "written from" their callers and call the layout "the plainest". Several also point at partial-class file names that no longer match the current files. The header should just say what opens the window and what it shows, so readers are not misled.

Today this header opens with "Written from its callers (...)". That wording tells how the file came to be, which does not help a reader. It also ends with "The plainest layout: the grid and Close." What the comment says about the code is still accurate. The window is opened by frmOPUS.OpenWaitingList and OpusGlobal's OpenWaitingListPatient, it fetches the active patient's waiting-list entries the way the appointment book's waiting-list panel does, through 055's SchedulerUI.GetWaitingList, and a double-click opens frmWaitingListNote and then reads the list again. I keep all of those facts. I only restate them as "Opened by ..." and shorten the last sentence to "Layout: the grid and Close."

The sibling files get the same treatment. In those, the old partial-class names such as frmOpus.5.2.cs and frmOPUS.4.2.cs are swapped for the current descriptive names, so those references need a check against the real file names. This file cites no such file names, so there is nothing to rename here. The change touches comments only, so no test applies. A build check is enough to confirm the comment is still well formed.